Business rules can match an order by its type, status or one of its attributes, but they cannot take the order's SLA state into account. Operators want to write rules that fire only when an order is in a given SLA state, for example to escalate orders that are at risk or already breached. Today a rule condition of the SlaState kind cannot be evaluated against an order at all. Rule evaluation should look up the order's current SLA state and compare it using the same state ids that the SLA states listing offers, so users can choose states from a list.

When the service tests a rule's conditions against an order, it turns each condition into a text value using a switch on BusinessRuleConditionType. OrderType becomes the order's type id, Status becomes the status name, and Attribute becomes the text of the matching order value. Any other type throws a BusinesException reporting an unknown condition. That means a SlaState condition cannot be checked, even though SlaConditionConst already holds SlaStatePrefix, set to 1000, and is being given a "SlaState" list attribute whose values are described as the ids returned by GET sla/states.

The SLA state is not stored on the order. It comes from the SLA tracker, so I inject ISlaTrackerService into BusinessRuleService and add an arm to the switch that awaits GetOrderSlaStatus(order.Id, cancellationToken, false). I pass the third argument as false, which I take to mean that evaluating a rule should only read the status and not trigger anything else. That should be confirmed against the tracker. When the result's State is an SlaState, I convert it to an int, add SlaStatePrefix and turn the sum into a string, so it matches the list ids users pick from. This encoding has to agree with whatever the sla/states endpoint returns, so I need to check that it applies the same prefix. When there is no state, the value is null, and Test has to handle a null value the same way it does for a missing attribute. Putting the await inside the switch arm is acceptable because the switch is already in an async path.

Because the constructor gains a parameter, the dependency injection registration and any tests that build BusinessRuleService directly must be updated. Tests should check that each SlaState is mapped to its prefixed id, that an order with no SLA state does not match, and that an unknown condition type still throws.